The Yurushito scene tests do not reach their starting state the way a player does. They write to the save and item data directly, force the tutorial flag, and load the scene on its own, so they can pass while the real route to that state is broken. I want each test to start from a device past the tutorial, get stars and captured companions through the Debug room, and open Yurushito from the footer. The tests should also cover what players actually notice: power and charge each cost six stars a level, the farewell refund comes from real raises, and a rename survives leaving the scene while an empty name changes nothing.

Right now `Open` points the prefs at a temp file, starts `Player.Session`, runs three seconds, and sets `TutorialController.mymode` to `TUTORIAL_END` by hand. It then calls `CheckAllData`, adds stars through `ItemDataRepositories.AddItems`, runs an optional setup delegate, saves the companion list, and loads the Yurushito scene by index. The farewell test's delegate writes `StarCountForPower = 2` and `StarCountForCharge = 1` straight onto companion 2 and makes it current. No screen produced those values, so the refund test checks arithmetic on invented state, not the result of a real raise.

I plan to make `Open` take a star count plus a `params int[]` of companion ids, then drive the UI. It launches past the tutorial, taps the footer Menu and the DebugButton, and taps StarButton once for each star. For each id it opens the capture list, taps `GameObject<id>/ButtonOn`, and closes `yurushitocapDialog`. Last it taps the footer Yurushito entry and waits. `Do` will go through the shared command runner, not `Player.Session.Run` with `TextWriter.Null`. I expect `Commands.LaunchPastTutorial` and `Commands.Run` to be the project's shared helpers, but I still need to check that they exist and behave this way. After this the `Companions` property has no users, so it goes, and I should look at whether the `System.IO` using is still needed. I keep the setup delegate idea out because any delegate would reach into the repositories again. Adding more debug-room taps is the honest way to get a new starting state.

The star loop assumes each StarButton tap adds exactly one star. I need to confirm that, because every star assertion depends on it. The log callback still gets registered after the scene is up, so the earlier noise stays out of `log`.

The raise test now starts with 12 stars. One power raise should leave 6 stars and show Power_LvMath at "1". One charge raise should leave 0 and show Charge_LvMath at "1". A further power attempt with no stars should dim BringButton to alpha 0.5. After cancelling, the test checks the header star label "0", both saved star counts at 1, Power 120, and both status levels at "1". I drop the old StarPiece6 sprite check. It described a partial-star display with five stars, and the real flow no longer passes through that state.

The farewell test starts with 6 stars and companion 2 captured. It selects ShitoCard2, changes to it, raises power once, and cancels out. Then the dialog should show "1", the star count should end at 1, companion 2 should go back to Meeted with zero star levels, and companion 0 (ツボミ) should lead again. The choose test gets a check that ShitoCard2 shows ヒマワリ once it is captured through the debug list. That check proves the capture dialog did its job before the test depends on it.

The rename test should pin down two things: a name typed through NameButton survives a trip to the Map and back, and typing an empty string leaves the old name both on screen and in the saved data. I switch to the ASCII name "Hana" so the typed input is simple. If the type command cannot handle an empty argument, that needs fixing in the command runner, not here.